The actor and compositor API uses names that mislead anyone reading the screen code. `NextActor` actually returns the actor being left behind, the one underneath. `OnEnter` fires on the outgoing actor while it fades out. `RootActor` is simply the previous actor. `IsPaused` means a transition is in progress. I want these members renamed to say what they do, with unchanged behaviour, so that screen code like the menu rendering reads correctly.

In the compositor, `GetNextActor(actor)` returns `previous` when the actor is current, and `null` otherwise. So `NextActor` on a screen is really the actor below it, the one being transitioned away from. `Update` calls `previous.OnEnter()` while `position` climbs toward 100, which means that hook runs on the fading-out actor. I'm renaming these to `ActorBelow`, `OnFadingOut`, `PreviousActor` and `IsInTransition`. The `TransitionTo` parameters `distance` and `addOverhead` become `hold` and `returning`, which match the compositor fields they are assigned to. Inside the compositor that needs `this.` qualification, because the parameter names now shadow those fields. This is a pure rename, and no conditions change.

In this menu screen, `Render` draws `ActorBelow` under a frame while `Progress < 100f`, but only for non-overlay actors. The draw path overlays it when `IsOverlay` and `Progress > 0f`. The `OnEnter` override becomes `OnFadingOut`, still forwards to `childLayer`, and still clears `hoveredItem`. Every caller and override has to move together, or overrides of the renamed members fail to compile. That includes Dialog, MapEditorScreen, DebugConsole, ProgressScreen and BaseMenuScreen, and other subclasses still need a look. The UI test should assert `ActorBelow` is the first screen and `IsInTransition` is true mid-transition.